The work-centre costing totals fail when a work-centre row has no booking for one kind of hours (programming, setting or running) and leaves it empty. Empty hours should count as zero, so the totals still come out and the costing can be viewed.

The loop over the rows behind dgvWorkCenterCosts adds up Prog_Hours, Set_Hours and Run_Hours with Convert.ToDouble, then writes the totals into drWC. A row leaves empty any kind of hours it has no booking for, so that field holds DBNull. Convert.ToDouble throws on DBNull, and one sparse row stops the whole summary. I could change the query to wrap each column in ISNULL, but the SQL is elsewhere, and other grids that read it may treat empty and zero differently. Treating empty as zero at the point of summing keeps the fix local.

I will read each value as a nullable double and fall back to 0. This is shorter than the DBNull.Value comparison used in other forms. It only holds if the columns really are typed double. A decimal column would pass the as-cast as null and give zero without any error, so I need to check the DataTable column types before relying on it. Tests should cover three cases: a row with empty Set_Hours still sums the other hours correctly, a table where every row is empty gives totals of 0, and rows with all values filled give the same totals as before.